Some switches in the app's settings file have no effect today: setting import profile, export profile, hardware back button protection or auto update in replay.json does not change how the app behaves. The app should honour these settings, as it already does for its other switches.

Where the loaded config is copied onto ReplayApp's statics, the code assigns a run of FEATURE_ values one by one: BlockProhibitedAppFailures, EnableCtrlO, EnableExportStudentResponse, then ProcessReaper, WindowsRecallLockdown and others. It never assigns FEATURE_EnableImportProfile, FEATURE_EnableExportProfile, FEATURE_HardwareBackButtonProtection or DEBUG_EnableAutoUpdate. So whatever replay.json says for these four, ReplayApp probably keeps its built-in defaults. I add the four assignments in the same block and keep the explicit per-field style. Copying fields by reflection would be shorter, but the block is hand-listed, and a wrong name would fail silently.

I still need to confirm that cfg defines these four properties with matching types. I also need to check that their defaults do not change behaviour when replay.json leaves the key out. The ProgramRun helper already takes a custom replayJson. A test should start the program with each switch turned against its default and check that ReplayApp's static has the value from the file.